When a rotated or flipped bitmap from RotateFlipBitmapOld is read one sub-rectangle at a time, the transposing cases return pixels from the wrong part of the source image. Whole-image reads look correct, so the bug appears only with partial or tiled reads. Every transposing flip combination should return, for any requested rectangle, exactly the pixels that a full render would have there.

In the transposing branches, every flip variant builds its source region the same way: x comes from sourceRect.Y, y is Source.PixelHeight minus sourceRect.Right(), and width and height are swapped. That region suits one particular orientation only. The code then runs Transpose on the region, and some variants also Mirror it. The mirror step differs per variant, but the region read from the source does not, so each variant needs its own mapping from the output rectangle back to the source. When the request covers the whole output, Right() equals the source height, so the y offset is zero and the error never shows. With a sub-rectangle it reads the wrong strip. I plan to derive the region per variant. For a plain transpose, output (x, y) comes straight from source (y, x), so the region starts at (sourceRect.Y, sourceRect.X). For transpose followed by a horizontal flip, one axis is measured from the far edge, giving Source.PixelWidth minus sourceRect.Bottom() for x. For transpose with both flips, both axes are mirrored, using PixelWidth − Bottom() and PixelHeight − Right(). The size stays (Height, Width). The Transpose and Mirror calls, and the swapped mirror size, stay as they are. The other transposing variant still needs a look to confirm that its region matches its mirror axis.

A test should render each rotate and flip combination in full. Then, for non-square images, it should read several sub-rectangles, including ones that touch each edge and one-pixel strips, and compare every read with the matching crop of the full render.